Two small faults in setting up data. First, when the user picks a folder under Help → Θέση αρχείων δεδομένων that does not exist, the warning names the currently saved data folder instead of the one just chosen, so it points at the wrong place. Second, connecting to a brand-new data file that has no financial years yet pops up an error while the login form fills its year list. The warning should name the folder the user picked, and a fresh file should connect without any message. The start-up tests should prove both.

In frmClientsPath, SaveClientsPath checks whether lblFolder.Tag exists as a directory. When it does not, the message it builds uses ClientsPath, which is the folder already saved, not the one being refused. The text is fixed by putting lblFolder.Tag into the message, the same value the check uses. In frmLogin, the year combo's loop picks a default only from active rows. If there is none, it sets SelectedIndex to 0. On a file with no rows in the budgets table that throws, and the exception is shown to the user. Guarding it with Items.Count > 0 leaves nothing selected and lets the connection finish quietly.

In StartTests, DataFolderIsSaved only drives the success path today. I want it to go through the refusal first, inside the same WhenShown callback. It sets lblFolder.Tag to a folder under ClientsPath that does not exist and invokes lnkSave_LinkClicked. Then it sets the real folder, enables lnkSave and saves again. Afterwards I check that the first message containing "δεν ήταν δυνατό να βρεθεί" also contains that missing path. That pins the folder name, not just the fact that a warning appeared. The existing check that the last message says "ολοκληρώθηκε με επιτυχία" stays as it is, so the form must still close after a refused attempt.

NewDataFileFromEmptyTemplateConnects exercises the empty-year case. The file from NewDataFile has no financial year, so Connect goes through frmLogin with an empty combo. I call Reset() between creating the file and connecting. That probably clears whatever messages the creation step left, so the messages seen at the end come only from the connection. The test then ends by asserting Messages is empty, which would fail while the SelectedIndex exception is still shown.